After enough level lookups, every uncached `TryLevel` call on an instance starts returning false, even for simple prefabs, because its work budget is spent over the instance's lifetime and never refilled. The budget should limit each individual query instead, so a long-lived instance keeps answering correctly.

Right now `_work` counts `Level` calls across the whole life of the instance, and nothing resets it. Once 262144 calls have been spent in total, the work cap trips on every new uncached lookup. `TryLevel` catches that rejection and reports false. So a long-running instance slowly loses the ability to compute levels it could easily resolve. The cap is meant to stop runaway traversal within one query, not to ration the whole object.

The smallest fix is to set `_work` to zero at the start of each `TryLevel` call, next to where `level` is cleared. That makes the cap a per-query limit. I'm not moving the counter into a parameter threaded through `Level`, because the field is already shared state that the recursion reads, and resetting it at the public entry point keeps the change local. The doc comment on `_work` also has to change to describe the per-query meaning.

One thing still needs a look: whether `Level` can be entered by any other path that skips `TryLevel`. On such a path the counter would not be reset.

A test should run many `TryLevel` queries on one instance, together spending well past the cap, and check that later uncached queries still succeed. It should also check that a single query whose traversal exceeds the cap still returns false.